The drag panel in Normal mode, set up through the Init that takes only a group object, unit length and orientation, never comes alive. Update does nothing for it, so only slots near the current index never get their active state managed. Separately, recentering can leave the panel's group position and its clip range one unit apart when the clip sits past a half unit, which shows as a visible offset after snapping. Normal mode should run like the other modes, and a recenter should always put the group position and the clip on the same whole unit.

Update returns early until hasInit is set. The Init overloads that take a callback set it, but the Normal-mode Init (groupObj, unitLength, isHorizen) only sets mKind and continues, so hasInit stays false and Update never runs for a Normal-mode panel. The comments even describe this as the current behaviour. The fix is to set hasInit at the top of that overload, before the orientation branch. Then every Init overload enables Update. I'll update the Update summary and the overload's summary to match, keeping the note that Normal mode still does not read child names. I should still check that whatever Update does in Normal mode is safe right after this Init, with the fields it depends on already assigned.

ReCenterObj snaps the transform with Mathf.FloorToInt of clipRange divided by mUnitLength, but snaps the clip itself with Mathf.RoundToInt. For a fractional part above one half, floor and round give different results, so the transform lands one unit away from the negated clip. I could switch the clip to floor instead. But rounding snaps to the nearest unit, which is what a recenter after dragging should do, and the clip already uses it. So I'll move both the horizontal X and the vertical Y transform to RoundToInt. One detail: Unity's RoundToInt rounds exact .5 to even, and because both sides now use the same call, they still agree.

A test should check that Update does its work after only the three-argument Init. It should also call ReCenterObj with clip offsets just under and just over half a unit, in both orientations, and assert that the local position equals minus the snapped clip coordinate.